In FrameAutoDetect, FindFrameWidth keeps its list of empty-column run start positions in a variable called frameW. The name suggests it holds frame widths, which misleads anyone reading or changing the detection logic. The variable should be renamed to describe what it holds, with no change in behaviour.

FindFrameWidth walks every column of the image within the given band. Each time a column is empty and the previous state was not empty (or was unknown), it records that x position. So the list holds the start of each run of empty columns. It does not hold any width. Only afterwards does the code zip consecutive entries, keep the differences greater than 1, and return the smallest as the frame width. Naming the list frameW blurs the difference between the raw positions and the derived separations, and that makes the Zip/Skip step harder to follow.

I'm renaming it to runStarts. Adding a comment would also help, but the name alone says what the list holds at every use. This is a purely local rename inside the method, so nothing else in the project needs to change. Existing tests for detected frame widths should pass unchanged, which is the whole check here.